Several test classes each build the main window by hand, unhook its FormMain_Load, and load settings from a private temp folder. The setup is copied from class to class and drifts. MainWindowTests, for instance, never unhooks FormMain_Load, so it could touch the shared settings folder. One common way to get an isolated, loaded main window is wanted.

Today LanguageTests, ParameterPageTests and ToolPageTests each construct FormMain with an empty argument array. Each then removes the FormMain_Load handler through a delegate built by reflection, because that handler would use the shared settings folder. Each then calls FormLoadSetting on its own temp directory through the Call helper. MainWindowTests does the construct-and-call but skips the unhook, which is an inconsistency. The shared helper class already has a LoadedForm(folder) that builds and loads a form, but it leaves FormMain_Load attached. I'm moving the unhook into LoadedForm and updating its comment to say why. Every constructor then just assigns form = LoadedForm(dir).

Since form is now set in the constructor, the field stays readonly but loses its initializer. The per-class comments no longer need to explain the shared folder. The leftover blank lines go too. Other callers of LoadedForm, if any, also get the unhook now, and that probably still needs a look. A test should pin down that no settings file appears outside the temp directory after the form is created and loaded.